The Story Builder scene and the game scene each set up the same hex-grid managers by hand: the hero managers, the encounter database, game settings, and then their own components on one object. The copies can drift apart. Both scenes should share one setup so the persistent managers and their order stay in step.

Today StoryBuilder calls HeroManagers, then Persistent<EncounterDatabase> and Persistent<GameSettings>. It then makes a "StoryManagers" object and loops over PartyManager, IconListHolder, EnemyClassHolder, NpcClassHolder and BackgroundManager to add them. Game does the same thing for "GameManagers" with a longer list. The order matters: GameSettings has to exist before PartyManager, because the party's starting resources come from it. The Story Builder also relies on GameSettings for the encounter its test play forces. Game carries that comment and the Story Builder copy does not, which is exactly the kind of drift I want to stop.

I'll pull the shared setup into one helper. It takes the object's name and a params list of component types and returns the managers object, because Game goes on to add a SoundManager and AudioSources to it. StoryBuilder can ignore the return value. The comment about order moves into the helper so it covers both scenes. A test should check that each built scene still has the same persistent managers and components as before, and that GameSettings is created before the scene's own components.